The USB PD module still builds its PDF reports against the old MigraDoc/PdfSharp libraries. The rest of the solution is moving to the MigraDocCore/PdfSharpCore packages, so the module no longer compiles or links against a consistent PDF stack. The report writer in this file, which produces the landscape "Run" report with an underlined, centered title, needs to target the Core libraries. The report should come out exactly as it does today. Using statements that are no longer needed should go too, so the module only references what it really uses.

This file builds the run report. It creates a ReportModule_PDF from FWAppObj.FWHost with a landscape orientation, adds two empty lines, then writes the header title as a subtitle. That subtitle uses a ParagraphFormat set to single underline, bold, size 17 and center alignment. Every one of those types is written with the full MigraDoc.DocumentObjectModel namespace. Once the project references MigraDocCore instead, those names will not resolve. ReportModule_PDF in Brivatra.Report.SignLib probably expects a MigraDocCore Orientation after the switch as well.

I will change the fully qualified names to MigraDocCore.DocumentObjectModel one for one: Orientation.Landscape, ParagraphFormat, Underline.Single and ParagraphAlignment.Center. A using directive plus short names would also work, but the file already qualifies everything in full. Keeping that style avoids clashes with other Orientation or ParagraphAlignment types that the WinForms or WPF imports might bring in. The font settings stay the same, so the output should not change.

While I am here, I will drop the usings for AutoObj, BrivatraCommonObj, BrivatraDpLib and BeltaRexC2, which this file appears not to use. I still need to check that each one is really unused and that those references can come out of the project. Many other files in the module need the same namespace swap: MigraDoc to MigraDocCore, PdfSharp to PdfSharpCore, including the Tables, Shapes, Charts, Fields, Rendering and RtfRendering sub-namespaces. The package references have to change along with them. A test should generate a run report and check three things: the landscape page setup, the underlined, bold, centered 17-point title, and the file name pattern built from ModuleHelper.RunCount and the date.